In the export test that writes DDS, PNG and BMP files, the local variable holding the temp path is named `dir`. It is not a directory. It is the path of a temp file that gets used as a filename stem with extensions appended. The misleading name makes the test harder to read and suggests files are written inside a folder. Rename it so the name says what the value is. Behaviour must not change.

`ExportWritesDdsPngAndBmp` calls `Path.GetTempFileName()` and stores the result in `dir`. Every use then appends an extension (".dds", ".png", ".bmp") to build sibling file paths for `SaveIMG`, `IMGDECODE.LoadDDS`, `CheckIMPImg` and `new Bitmap`. Nothing ever treats the value as a folder. `GetTempFileName` returns a file path, so `dir` is simply the wrong name. A reader could easily think the outputs land inside a temp directory.

I'll rename the variable to `stem`, because it is used as a filename prefix. I considered a bigger restructuring, such as making a real temp directory or a small helper to build each path. I'm not doing that because the goal is readability only, and the test logic should stay as it is. All the assertions, ids and the pixel check at (5, 5) against `Color.Red` stay the same, and so do the extensions. No other tests or files need to change for a local rename, and the test should pass exactly as before.